The BLE bridge code still has small leftovers that draw compiler warnings. One is a local in IsEnabled that is set to 0 and then overwritten right away. Another is a converted int in IsEnabledCheckDelay that is never used. Clean these up so builds are quieter and readers aren't misled. Runtime behaviour must not change.

In IsEnabled, the local isEnable starts at 0 and is then overwritten at once by adObject.Call<int>("isEnabled", ...). The first value is dead. I'll declare the variable at the point of the call. The zero/non-zero check that follows stays exactly as it is. In IsEnabledCheckDelay, the code computes isEnable = isEnabled ? 1 : 0, but the call passes the bool isEnabled to the plugin, not the int. That int is unused. I'm deleting it instead of passing it, because switching the argument type would change what the plugin's isEnabledCheckDelay receives. That would be a behaviour change I can't check from here. The plugin side still needs a look to confirm it expects a boolean.

Nothing changes for callers: the same JNI calls go out with the same arguments, and the return mapping stays the same. A check should confirm that IsEnabled still returns false when the plugin gives 0 and true for any other value. It should also confirm that IsEnabledCheckDelay still forwards the bool.